When a target job has ContinueWithTargetEntity set and the publish produced no files, building its parameters fails with an exception, because EntityId is still taken from the first published file. In that case the follow-up job should keep its source ids and not crash.

For a target job with ContinueWithTargetEntity, the parameter loop swaps in the iteration id of the first published file. The condition treats the two ids differently. PublishingEntityId is swapped only when pr.PublishedFiles?.Count > 0. EntityId is swapped unconditionally, so a null or empty PublishedFiles list makes First() throw. The comment above the check admits this. The fix is to apply the same guard to both names, so that both ids keep their source values when nothing was published. I considered adding a separate null or empty branch for EntityId, but one shared condition is simpler and keeps the two ids consistent. I also need to update the comments to describe the new behaviour.

Tests should cover three cases: a null PublishedFiles, an empty list (both ids keep their source values and nothing throws), and a non-empty list (both ids become the first file's EntityIterationId).